The service control code has several connection-handling faults. When the printer connection drops, the end-of-job request never notices, because the read callback's failure never reaches the caller, and a leftover signal from an earlier read can end the wait too soon. Device discovery crashes if the user settings or their configuration section have not been loaded. After a job, the stream and TCP client stay referenced once closed, and the announce client is left open when it is no longer connected. Disconnects should be reported reliably, and sockets should always be released.

In Opm_ReqSendJobEnd I declare a local `disconnected = true`, start `m_objNetworkStream.BeginRead`, wait up to `timeout` (1000 ms) on `beginReadEvent`, and throw if `!disconnected`. The flag can never become false. The read callback's catch block only does `bool disconnected = (bool)ar.AsyncState;`, which declares a new local and throws it away. Even if it assigned something, a bool passed as async state is a boxed copy, so the caller would never see the change. The disconnect branch is dead code. I'll hold the flag in a `StrongBox<bool>` so the caller and the callback share one reference. The BeginRead call probably already passes `disconnected` as its state, so it will carry the box, and the catch can set `Value = false`. I could add a field instead, but this object also holds `m_objNetworkStream` across calls, and a field would leak state between requests. The box keeps the flag tied to this one read. I'll also call `beginReadEvent.Reset()` before BeginRead. Otherwise a signal left by an earlier read, or by a late callback from a read that timed out, lets `WaitOne` return at once, before this read has told us anything. The callback's finally probably still sets the event, and that needs a look. If the read doesn't finish within the timeout, the value stays true and we carry on. A callback that fires late only writes to a box nobody reads any more.

In the communication lookup I read `objUserSettings.ConfigurationSetting.ConnectionInformation.TimedOutDeviceList` with no checks, and write it back after `cSNMP.GetCommunicationMFP`. If the settings object or its ConfigurationSetting is null, this throws before discovery even runs. I'll guard both the read and the write. When they're null, discovery starts from the empty list already created there. I'm not guarding ConnectionInformation, since I'm assuming the configuration always builds it. That is worth confirming.

In the cleanup after a job, I close `m_objNetworkStream` and `m_objTCPClient` but keep the references. Any later null check would then treat them as live. I'll set both to null after closing. In the announce finally block I only close `announceClient` if `Connected` is true. A client that dropped or never finished connecting still holds a socket, so I'll close it whenever it isn't null.

Tests should cover four things. First, a peer that closes the socket during the end-of-job read should make Opm_ReqSendJobEnd log "Connection Disconnected!" and fail. Second, a healthy connection followed by a second call should not return early on a stale signal. Third, discovery with null settings should still reach GetCommunicationMFP. Fourth, a non-connected announce client should be closed.